Popup and message lookups throughout the UI pass raw integer indices into the message table, such as 1000 for the SMS invite confirmation. These magic numbers are hard to read and easy to get wrong. Each call site should refer to its message by a descriptive name, and the shown messages should stay the same.

In the invite row's send handler, `UIPopup.view(true, 1000)` opens the confirmation popup. The code then overwrites its text with a formatted string naming the recipient and wires up `YesDelegate`. The bare 1000 gives no hint that it means the SMS-send popup. The same habit runs across the UI: indices 0, 1, 3, 4, 5, 39, 52, 53 and others are sprinkled through the shop, item, hero-status and service-config code. I want one set of named constants, in `MessageData`, that every caller uses. The alternative, a local constant in each class, would scatter the same values again.

The constant for this call, `MSG_SMSSEND`, must hold exactly 1000, because the popup probably keys its behaviour or layout on that value. The other renamed constants likewise have to keep their old numbers. A test should check that each constant equals the literal it replaces, and that the invite popup still opens with the formatted recipient message.